The interface type in OA_InterfaceOptions is now called DORVOTRO_Interface, but this form still declares its field and constructor parameters as ORIS_Interface. It has to use the current type like the other forms, so that callers can pass their interface object and the project compiles.

This form keeps a field, MyORIS_Interface, typed as OA_InterfaceOptions.ORIS_Interface. Both of its constructors take a pORIS_Interface parameter of that type. The second constructor also takes a DPCC struct and optional selected IDs. Every other form that receives the interface object now declares OA_InterfaceOptions.DORVOTRO_Interface. Once the old name is gone, this file probably stops compiling, or it stops matching what callers hand to it. That includes FormDocumentsUpdate, FormDiary, FormEmployeeUpdate and the rest.

I only change the type. The field name MyORIS_Interface and the parameter name pORIS_Interface stay as they are, the same as in the sibling forms. Renaming them would add churn across many files for nothing. Nothing else in the constructors changes: the isDBCompactEdition assignment and the other parameters keep their order and defaults. I still need to check the call sites that build this form to confirm they pass the renamed type. A clean build of the whole solution is the real test.